Closing the settings screen mid-run returns the player to the in-game state, but the new run does not start from a clean view: the camera and platforms are not reset the way they are when the player taps replay. The expected behaviour is that leaving settings starts play with the camera rig back at its start position, platforms reset, score zero and the ball fresh. Separately, several job tests that check connection status wait so briefly that the network check may not have settled, and they should wait long enough.

Today hideSettings only calls StateManager.instance.nextState("InGame"). The job test that taps CloseSettingsButton checks that the state is InGame, that the score is zero and that the ball has not collided. It never checks where the camera is, so a leftover camera offset from the earlier run goes unnoticed. Replay already resets the in-game camera and PlatformsManager, so settings should do the same. The camera reset has to come after nextState, because only then does StateManager.instance.currentState.stateCamera point at the in-game camera and not the settings one. I'll call CameraScript.reset() on that camera and then PlatformsManager.instance.reset(), and I'll pin the result in the test by asserting that CameraRig sits at (0, 0, -10) right after closing settings.

The connection-status tests wait 0.5 or 1 second before asserting NOT_CONNECTED or CONNECTED. That window is probably too tight for the network check to finish. If the check settles late, a NOT_CONNECTED assertion can pass only because nothing has happened yet, and a CONNECTED assertion can fail for the same reason. I'll raise those waits to 5 seconds in the launch test, the connected-launch test and theConnectionIsCheckedAtMostOnceAMinute. In that last test, the "wait 60" that separates the two checks stays as it is. The test's meaning still holds: a shop visit shortly after launch must not re-check the connection, but one more than a minute later must.

The rule tests seed PlayerPrefs several times within one test, so seed now unloads the engine host before it writes the prefs file. That way each new launch reads the fresh values.